The collateral limit monitor screens still call the server APIs for customers and collateral limits through the `Ats.Quariro` namespace. These service classes now live under `Ats.Pingo`, and other plugins are moving from `Galvefen` to `Ats` names. Until the monitor is updated it will not build against the current server libraries. The customer list, the limit snapshot and the detail queries should keep working as they do now.

In this monitor, three server calls are qualified with `Ats.Quariro`. Loading customers goes through `Ats.Quariro.DataManager.StaticData.Customer.CustomerServer.SelectCustomer()`. The full refresh under `m_thisLock` uses `CollateralLimitMonitorServer.GetCollateralLimit()`. The per-row detail query calls `GetCollateralLimitDetail(strWhereValues)`. The service classes are now published under `Ats.Pingo`, so these fully qualified names are stale. Sibling files (the CreditControl monitor, another collateral limit view, the counterparty and institution utilities) are being moved to `Ats.Pingo` and `Ats.*` names as well. I want this file to match them.

The fix only changes the namespace prefix. The same classes and methods stay in use, and each call keeps its arguments and return type. The `ATSFeedMessage` handling, the "0000" check on the `Code` header, and the locking stay exactly as they are. I could add a using alias, but the file already writes full names at each call site. Keeping the same form makes the edit easy to read next to the other files. I should search the project for any remaining `Ats.Quariro.` or `Galvefen.` references, and probably check Spring object names as well, since one sibling renames a bean id. A test only needs to confirm that the plugin builds. It should also confirm that the customer load, the snapshot refresh and the detail lookup still return data and show the same failure code as before.